The offline scan handling and the price refresh after an order sync are hard to follow. They use cryptic names like `q` and `delILR`, cast the same object more than once, and go through single-use temporaries. This is a readability cleanup. The code should be clearer to maintain, and behaviour must stay exactly the same: price text, refreshed row, and offline quantity sign.

After a successful order update, the code sets `AppManager.instance.activeOrder` and calls `syncOrderWithBags()`. It then copies `order.totalPrice` into a local `totalPrice` only to call `ToString()` on it. It also stores `Bags.IndexOf(currentScannedItemChange)` in `index` only to assign `RefreshRow`. Neither temporary adds anything, so I assign the expressions directly to `Price` and `RefreshRow`. The evaluation order stays the same: the price first, then the index, both after the sync.

In the offline path, `q` carries the quantity. For a `DeleteItemRequest` it is negated, for a `ScanItemRequest` it is used as is, and otherwise it stays 0. The delete branch casts to `delILR` and returns early when `quantity` has no value. It then casts `obj` again to read `quantity.Value`. I rename `q` to `quantity` and `delILR` to `deleteItemRequest`, and reuse the already-cast variable instead of casting twice. The early return and the sign flip stay put. I leave `osi` and the `scannedBarcode != ""` check alone, since that is outside the naming problem.

A test should pin down three things. A delete with a quantity still passes the negated value to `generateOfflineScannedItem` and `addOrUpdateOfflineItemInActiveOrder`. A delete without a quantity still returns before either call. `Price` and `RefreshRow` still reflect the synced order.